Axis member names are being brought into line across the charting library. The XY view's mouse-down handling still refers to the old names of the fields that record each axis range at press time, so it no longer matches the axis type. It needs to follow the new naming while still recording every X and Y axis's current minimum and maximum when the mouse goes down, so later drag and zoom logic keeps working.

Right now this method walks `xaxes` and then `yaxes` and, for each axis, copies `m_dMinimum` and `m_dMaximum` into `m_dMouseDownMinimum` and `m_dMouseDownMaximum`. Those two fields act as a snapshot of the range at the moment of the press, probably so that panning or zooming can be worked out relative to where the drag began. The snapshot fields on the axis type are taking new names, `MZB` and `NZB`, which are unclear on their own. Mouse state on the chart is being renamed alongside, for example `m_iMouseCoordX` becoming `m_iMouseX`. This file has to follow or it will not build.

I will only retarget the assignments and leave the values the same. Keeping the old names as alias properties would mean carrying two names for one thing. Both loops must change together, and any code that later reads the snapshot, such as the drag handlers, still needs a look to confirm it uses the new names. A test should check that after a mouse down, every X and Y axis holds a snapshot equal to its current minimum and maximum.